The popup bounce-in and bounce-out animations always move the content in a fixed 0.7 seconds, whatever transition speed the popup is configured with. Showing and hiding popups should follow that configured speed, so tuning it actually changes how fast popups appear and disappear.

Both BounceIn and BounceOut are static helpers that return the LTDescr from LeanTween.moveLocal. BounceIn moves the content to Vector3.zero with easeOutCubic, and BounceOut moves it to (0, 2000, 0) with easeInCubic. Each passes a literal 0.7f as the duration, so the controller's transitionSpeed setting is ignored for the content move. Callers that chain on the returned descriptor, such as waiting for the hide to finish, are therefore tied to the hardcoded time. I will pass transitionSpeed as the moveLocal duration in both methods. Because the helpers are static, transitionSpeed has to be reachable from a static context, which I expect it is. I will confirm that before relying on it.

I am leaving the overlay alpha fade at its own 0.9f. It is a separate visual layer, and changing it is beyond this request. The nearby comments still describe a 0.7 second move, so they need a look so they do not mislead. A test should check that the returned descriptor's duration equals transitionSpeed for both directions and that the content's target positions are unchanged.